The stream-context wrapper that the PDF code uses for loading, saving and exporting has no consistent vocabulary. The same "wrap this stream" operation is spelled `FromStream` in one place and `Create` in another. Position and underlying-stream accessors carry `Get` prefixes in some callers. Elsewhere the same calls go through single-letter names whose meaning is unclear. Reading and maintaining this code means guessing which name does what. I want every caller to use one clear, consistent set of names for these operations. Loading, saving, PostScript export and buffered writing must behave exactly as they do now.

Right now this file talks to `SaveContext` through several names. It wraps a `FileStream` with `SaveContext.FromStream` both before `ImGearPDF.DetectFormat` and in the PostScript export. It measures the remaining length with `GetPosition`, a `Seek` to the end, and `GetPosition` again. It reaches the underlying stream with `GetBaseStream` to decide whether the XFA path can hand a file name to `ConvertXfaToPdf`. `BufferedStreamWriter` builds its buffer with `CreateMemory` and empties it with `Clear` after copying to the file. Other callers use `Create` for the same wrapping, and some use single-letter methods like `A`, `B` and `a` for seek, position, read and base-stream access. The same operations carry different names across callers, so the context API needs one naming scheme.

The names I am settling on are `OpenStream` for wrapping an existing stream and `Position()` for the current offset. `BaseStream()` gives the wrapped stream, `CreateInMemory` builds a memory-backed context, and `Truncate` empties it. I am not keeping `FromStream` next to `Create` as aliases. Two spellings for one operation is exactly the confusion I want to remove, and every call site is in this project. I keep `Position()` and `BaseStream()` as method calls, not properties, so each call site changes only in name and the expressions around them stay the same.

The most important thing to check is `Truncate`. In `BufferedStreamWriter`, the buffer is copied to `fStream` once `GetLength()` reaches `numBytes`, and again on `Flush`. The buffer must be empty afterward, with its length back to zero. If `Truncate` only cut the buffer at the current position, or left the length alone, the next write would copy bytes twice. `GetLength` keeps its name here, and whether it should also lose its prefix probably still needs a look. `OpenStream` has to wrap the `FileStream` without taking ownership in a way that changes when it is closed, because the `using` blocks here dispose `fs` themselves.

Beyond this file, every other caller has to move over in the same step or the build breaks. That includes the save paths that used `Create`, the PostScript and SVG export checks on the base stream, and the converter that seeks, reads bytes and builds a context from a buffer. The metadata read and write overrides also need it. A project-wide search for the old names, including the one-letter forms on the context type, probably turns up any I miss.

Tests should confirm the results stay the same. `DetectFormat` on an opened PDF file should still report PDF. Measuring from a mid-stream position should give the same length and return the stream to where the caller left it. An XFA input backed by a `FileStream` should still take the file-name conversion branch. `BufferedStreamWriter` should write each byte exactly once across threshold copies and the final `Flush`. PostScript export to a path should produce the same output as before.